The multi-select position test in AufmassProjektTests hard-codes the position key "P-2025-001-01-0010". It breaks whenever the key format or the project number changes. The test should build the key the same way the application does, so it keeps locating the right grid row.

The test opens the Erfassung form and clicks but_PositionMehrfachauswahl. It then looks up rows in Grid_Positionen by matching strings against the "PosKey" column and simulates mouse clicks on the "PosText" cell. One entry in the lookup array is a literal key, "P-2025-001-01-0010". It encodes both the project number and a specific layout of the key. If either the project number behind PNR or the key format used by the production code changes, FindRow stops matching that row. The click then targets the wrong row or no row at all, and the test breaks for reasons that have nothing to do with multi-selection.

I'll build the key with clsFunctions.getPosKey(PNR, "01.0010"), the same helper the application uses. The test then follows the real format automatically. POS_ROHR, the other array entry, stays as it is. Other tests with literal keys probably need the same treatment, which still needs a look. The test should keep verifying that both rows are found and selected.